BookingUseCase has confusing naming around its unit of work. The constructor parameter is called `_unitOfWork`, with a leading underscore as if it were a field. The field it is stored in is called `_context`, which suggests a database context rather than the IBravaVanUnitOfWork it actually holds. Anyone reading the class has to work out that "context" really means the unit of work, and the naming breaks the project's conventions for parameters and fields. Please rename things so they say what they hold and follow normal C# conventions, with no change in behaviour.

Today BookingUseCase takes an IBravaVanUnitOfWork through a constructor parameter named `_unitOfWork` and keeps it in a private readonly field named `_context`. Every method reaches the repositories through that field. This covers CustomerRepository.Add or Attach, depending on whether CustomerId is 0, plus BookingRepository's Add, GetById, GetAll, GetTodaysBookings and Remove, and then Commit. The names are the wrong way round for C#. An underscore prefix normally marks a field, not a parameter. "Context" also hints at an EF DbContext, when the type is a unit of work that wraps repositories and a Commit. The comment about nothing being written until Commit reads more naturally once the field is called the unit of work.

I will rename the field to `_unitOfWork` and the parameter to `unitOfWork`, and update every use. The alternative would be to keep `_context` and only fix the parameter. That would leave the misleading field name, which is the part readers actually trip over. Changing the type or injecting the repositories directly would be a design change beyond this ask. The constructor's parameter type and position stay the same, so DI registration and callers that pass it positionally are unaffected. A caller using a named argument (`_unitOfWork:`) would break, though that is unlikely. I will still search for one. The field is private, so nothing outside the class can depend on its name.

This is purely mechanical. The care needed is that DeleteBooking uses the field twice in one expression, and every reference must switch so none still points at `_context`; the compiler will catch any I miss. No new tests are needed. Existing tests should pass unchanged, and they should pin down that AddBooking, UpdateBooking and DeleteBooking still call Commit once. They should also confirm that customer add or attach still branches on CustomerId being 0.